Editor window titles now end with an asterisk while a file has unsaved changes. The main window finds open editors by comparing titles to file paths, so a modified file isn't recognised. Reopening it gives a second editor instead of bringing the existing one forward. Creating a new file under that name leaves the old editor open. Saving the workspace records a name ending in "*". All three should behave the same whether or not the file has unsaved changes.

In the open-file path, the main window walks the MDI children and compares `sourc.Text` to `openFileDialog.FileName`. The create-new path compares it to `createNewDlg.FileName`. The workspace writer stores `editsrc.Text` as the FileDoc Name. All of these treat the title as the bare path. Once a dirty editor's title carries the trailing asterisk, the equality checks miss, and the workspace records a path that can't be reopened. A cleaner design would give `frmEditSource` its own path property, separate from its caption. But `Text` is used as the path throughout, so for now I strip trailing asterisks at these three points with `TrimEnd('*')`. `TrimEnd` removes every trailing asterisk, which should be harmless because Windows paths can't end in one. Other places that read an editor's `Text` as a path probably need the same look.

Tests should pin two things. First, opening a file whose editor has unsaved edits leaves exactly one MDI child. Second, a workspace saved while an editor is dirty still stores the plain path.